Polyline has several faults that make it unreliable next to the other geometry types. ToString and GetHashCode throw when no spatial reference is set, and they write the reference's ToString text rather than its WKT. The M and Z extents always stretch to include 0, so M values 5 and 8 come back as 0..8, and NaN values are never skipped. Clone drops the spatial reference and the Has flags. Equals treats a polyline with extra paths as equal. I want extents that span only the real values, and correct equality and cloning, consistent with Polygon and MultiPatch.

Today Polyline.ToString writes a GeoDataPolyline element whose SpatialReference child is filled by WriteRaw(m_sr.ToString()). With m_sr null that throws a NullReferenceException. GetHashCode is built from the same XML text, so it throws too, and Equals fails the same way because it calls this.SpatialRef.Equals. The other geometry types are being moved to write m_sr?.WKT, which the string constructor can read back, and I want Polyline to match. WriteRaw with a null string writes nothing, so a polyline without a reference produces an empty SpatialReference element instead of throwing. The doc comment still needs to say that the WKT and the point text go in raw and must already be valid XML.

The extent bug has two causes. GetMExtent and GetZExtent seed low and high at 0.0, so any range that does not cross zero gets widened to include it. The NaN skip is also written as M == double.NaN, which is never true. NaN does fail both < and > comparisons, so it left the range alone by accident, but the test should say what it means. I'll seed both bounds with NaN, skip with double.IsNaN, and let the first real value replace a NaN bound through an extra IsNaN check on low and high. I prefer this to seeding from pPoints[0]: that point could itself be NaN, and with no points at all there is no first point to read. When there are no points, or every value is NaN, both outputs stay NaN. That matches how the method already initialises *pMMin and *pMMax. The comment tail ("Assume coordinates are behaving!") and the write-back after the loop stay as they are.

Clone builds a new Polyline from cloned paths and then leaves out m_sr, m_hasZ, m_hasM and m_hasIDs. I'll assign all four on the copy. The spatial reference is shared rather than deep-copied, because it acts as a descriptor and the paths are the only mutable data that needs its own copy. The doc comment should say it is shared.

Equals loops over this polyline's path count and indexes into the other's Paths array. If the other has fewer paths, that indexing throws. If it has more, the extras are never compared and the two count as equal. Checking pOtherPaths.Length against m_pPaths.Count first fixes both cases. For the spatial reference comparison I'll switch to object.Equals so that two null references compare equal instead of throwing. A null argument still throws on pPoly.Paths. The doc comment already says so, and that is outside the scope of this fix.

Polygon and MultiPatch are getting the same extent and WKT changes, so the three types stay consistent. I should check whether any caller relied on the old 0-inclusive ranges, for example code that draws an M or Z axis from them. Such code could now see NaN for shapes with no M or Z values, where it used to get 0..0.

Tests should cover these points. Points with M 5 and 8 and Z -2 and -5 must give 5..8 and -5..-2 on Polyline, and on Polygon and MultiPatch too. An empty shape must give NaN for all four values. Two polylines with the same spatial reference, where one has an extra path, must compare not equal in both directions. Further checks: ToString and GetHashCode on a polyline with no reference must not throw, and a clone must carry over the reference and the Has flags.